Two classes that take their tags from the terrain they sit on each carry the same hand-written forwarding of the non-generic ITagContainer calls (CompatibleWith, AddTag, HasTag, RemoveTag) to their physical-state, object-type and material containers. That duplication is error-prone. This logic should be defined once for every terrain tag container, so the classes no longer repeat it and cannot drift apart.

Right now this class declares three private properties that cast `this` to the physical-state, object-type and material generic containers. It then explicitly implements the four ITagContainer methods by OR-ing the matching I-prefixed calls across those three. The tile terrain class has a near-identical copy, and there HasTag is a public method. The shared contract is ITerrainTagContainer. Today it only extends ITagContainer, so it cannot express the fan-out itself.

I'd rather give ITerrainTagContainer the three generic container interfaces as bases and put the four explicit ITagContainer members there as default interface implementations. A shared base class would also work, but these types probably already have bases, and the interface is where the "tags of the terrain" meaning already lives. With that in place, the block in this class can simply go. The order and short-circuiting of the ORs (physical state, then object type, then material) must stay the same, because AddTag and RemoveTag stop at the first container that accepts the tag. In the tile terrain class the public HasTag has to stay for direct callers. Since it would now be the class's implementation of ITagContainer.HasTag, it has to cast inline. The private properties are gone. Tests should check that adding a tag through ITagContainer reaches the correct sub-collection, and that all four calls give the same answers as before.